The batch statistics routine takes an accuracy, an iteration limit and a zero-start-vector choice, but the solver runs it starts never get them. Every setting therefore gives the same results. The iteration, error and operation statistics should reflect the settings the caller passes in.

At present the method builds its answer lists by constructing a `SolverBatch.MethodAnswersSequence` from only `minDim`, `maxDim` and `methods`. The remaining constructor slots are filled with zeros and nulls, in a form whose purpose is unclear. The statistics step is built the same way through `MethodStatisticsSequence`. None of `accur`, `maxIterations` or `startVectorIsZero` reaches the solvers. Yet `TraceSolve` and `AsyncSolve` need exactly these to decide when to stop and where to start.

Rather than feeding more values into those sequence objects, I'll call `SolverBatch` entry points that take the full setting. One collects the diagnostics and one turns `localLists` into `StatisticsContainer`s. The statistics call also takes a boolean, which I pass as `false`; I still need to look up in `SolverBatch` what it selects. The per-dimension loop over `maxDim - minDim` and `sysPerDim` stays as it is. I also need to confirm that both `SolverBatch` functions exist with these parameter orders.

A test should pin down two things. A tighter accuracy should raise the mean iteration count. A small `maxIterations` should cap the iteration counts the statistics report.